Importing a GTFS feed breaks or loses data when fare_rules.txt holds non-numeric ids, or leaves optional columns like route_id or contains_id empty. GTFS ids are free text. Fare rule rows should load with their ids exactly as written, so they can be matched against the fares, routes and zones they reference.

GtfsFareRulesEntry maps fare_id, route_id, origin_id, destination_id and contains_id onto int properties through CsvHelper's Name attributes. GTFS defines these as ids or zone ids, which are arbitrary strings like "F1" or "zone_A". So a typical feed probably fails type conversion on read. Most of these columns are also optional and often blank, and an int can't represent "absent". Even where a value does parse, something like leading zeros would be lost. The ids these rows point to are text, so comparing them with ints is shaky anyway.

The cleanest fix is to make all five properties string. That matches the spec, keeps blanks as empty or null, and lets lookups compare like with like. Nullable int would cover blanks but not alphanumeric ids, so I'm not taking that route. I still need to check every consumer of these properties for arithmetic or int comparisons and update them. A test should read a fare_rules row with alphanumeric ids and blank optional columns and assert the values come through unchanged.